The SQL strings that call the stored procedures put the session ID in raw, with no quotes. When the session ID is a non-numeric string, the generated Exec statement is malformed and the call fails. The session ID must reach the procedure as a proper string literal. When there is no session value, it should still reach the procedure as NULL.

Search() builds an Exec statement for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID) straight into @context_sesid. The user entry ID next to it is probably numeric, so leaving it bare works. A session identifier is likely textual, though, and without surrounding quotes SQL Server can't parse it as a parameter value. Other model classes build their ALL/Row* queries the same way and break the same way, so the fix should apply the same wrapping everywhere the session ID is concatenated.

I'll wrap the value with Utils.SingleQuotesExceptNull. It quotes a real value but leaves a missing one as an unquoted NULL, so an empty session still binds as NULL and not the string 'NULL'. I'm not reusing valNull here. It's used with different flags across these builders, and I'd rather keep one explicit helper for this case. A test should check both forms of @context_sesid: quoted when a session exists, bare NULL when it doesn't. I still need to check whether the helper escapes embedded quotes.